The shipped scenario's game now opens battle screens during its phases. The game tests already know how to start a game on "Coastal Front" and dismiss the first phase's messages, and how to read a UI text by path. New battle tests need the same start and the same reading. Both should be shared across test classes instead of being copied into each one.

Today the GameTests constructor does the whole start itself. It calls PathGameData.Init("Coastal Front"), starts Scenes.gameScene, runs one second, clicks MessageCanvas/StaticMessage/Continue and runs another half second. It also keeps a private static text helper that finds an object by path and reads its Text component. A second test class for the battle screen would need both, and duplicating the startup sequence would let the two drift apart if the first phase's messages change.

So I'm moving both into TestBase. The text helper becomes protected static and sits next to find, which means TestBase needs UnityEngine.UI. The startup becomes a protected instance method, because it relies on the instance's host and run. GameTests' constructor then only calls it. I'm keeping it as a method that subclasses call, not a step in the base constructor, because tests that build their own canvas must not start the game scene. Tests should confirm that GameTests still passes unchanged after the move.